The test of the operation buttons (strategy target, tactics selection, recovery share) prepares its own state before checking anything. It starts a bare new game, hunts through the player's units for one able to use its first tactics, forces it into the first division, and opens the operation scene directly. That setup is fragile and skips the path a real player takes. The test should reach the operation screen the way a player does, from the title through the prologue and the mission menu, and check the division the game itself sets up.

Right now the test calls NewGame, searches save.unitData.player for a unit whose first tactics id exists in UserDataSet.tacticsDataSet with LEVEL at least the required level, sets release, puts it into save.divisions.player[0], fixes the leader with SetLeaderIntegrity, and then opens "OperationScene" directly. The later tactics click depends on div.divs.IndexOf(unit.index), so the UnitList name is computed at runtime. All of this builds a state the game never creates by itself, and the test breaks if unit data changes so that no unit qualifies.

My plan is to drive the real flow instead: TitleNewGame, ReadThePrologue, click "MissionControl/BottomCanvas/menu/Button3", then wait 30 frames for the scene to settle. After that I use UserDataSet.Save.divisions.player[1]. I am assuming that the second division's leader can use its first tactics after the prologue, and I leave a comment saying so. I should check this against the prologue data, because the test relies on it. That assumption means the paths change from divblock0 to divblock1. The tactics list entry becomes a fixed UnitList0, because the leader comes first. The expected value becomes div.unit[0].unitDatas.tactics[0].id.

The target checks stay the same: one click moves target to (target + 1) % 3, and target2 sets it to 2. The recovery part after that is left as it is. The test should still pin down that applying the leader's first tactics sets div.tactics.id, now on a division the game created itself.